The AudioListener blocks carry a local flag named `useError` that gates the success branch, not the error branch. Anyone reading `In()` is misled about which path it guards. The flag should be renamed so it describes that branch, consistently across every AudioListener block.

In `In()` the input is cast with `as` to an AudioListener. A null result sets `errorMessage` to "AudioListener is NULL" and fires the Error trigger. Otherwise an `else if` on the local boolean, always initialised to true, runs the success branch: here it writes `particlesystemOut` from the listener's `particleSystem` before Exit fires. The flag is named `useError`, yet it only guards the normal path, so the name reads backwards. Renaming it to `proceed` matches what it gates.

I could delete the always-true flag entirely. But the same generated-looking shape repeats across many sibling blocks, and a rename keeps them uniform and minimally invasive. Behaviour does not change: the condition is still always true, and the null, wrong-type and destroyed-listener cases still take Error. Every sibling AudioListener block needs the same rename, and probably others not yet checked. A test only needs to confirm that outputs and triggers are unchanged for null and valid inputs.